Code that deals with embedded resources and configuration files reads their data through opaque single-letter members such as `file.f.m`. Nobody can tell which member holds the file path, the resource name or the target. The data should be reachable through descriptive names, so that hiding configuration files in the target item is easy to read and keep correct.

In `ConfigurableItemBase`, the filter builds a case-insensitive set of normalised paths from `config.ConfigFiles`. Each path is read through `file.f.m`. It then drops file nodes whose `FullPath` is null or whose normalised path is in that set. A comment in `EmbeddedResourceItem` says `entry.f.m` is the full path, but nothing in the name says so. The resource entry type is moving to a class with readable fields: `Name`, `FullPath`, `Target`, `Owner`, `HeaderFile`, `Section`, and a derived `FileName`. So this call site should read `file.FullPath` instead of a nested member chain.

The rest of the filter stays as it is: the `InvariantCultureIgnoreCase` set, normalisation through `PathUtils.NormalizePath` on both sides, and dropping nodes with a null `FullPath`. The other users of the old entry type need the same rename. These include `BspNodeBase`, both `EmbeddedResourceItem` variants, and the entry construction and view-model mapping in `EmbeddedCMakeProject`. I still need to check that `ConfigFiles` actually yields the new entry type. A test should confirm that a configuration file with different casing or path form is still hidden. It should also confirm that nodes without a path are still dropped.